When the server videos screen opens, its category buttons can be filled from a catalogue that has not been loaded yet, so they show stale or placeholder entries. A catalogue with more than five categories also breaks the screen. The buttons should reflect the current catalogue, use at most five categories, and open without errors.

On load, the form wires up the family buttons, with index 5 labelled "Todos su Categorias". It then resets Videos_svr_Fam_tot and scans CTV_Modelo_Items. Each distinct Item_Categoria increments the counter and is written into Videos_svr_Fam_Nom at that index. Nothing guarantees CTV_Modelo_Items is populated when the scan runs, so I call Cargar_Catalogo before the scan and the family names come from fresh data. The counter also has no ceiling. With more than five distinct categories it keeps growing past the number of buttons, and probably past the bounds of Videos_svr_Fam_Nom, which would throw or leave names with no button.

The fix is to add Videos_svr_Fam_tot < 5 to the existing distinctness flag, so the counter stops at 5 and any category after the fifth distinct one is skipped. I cap at the point of insertion rather than trimming afterward, because the out-of-range write happens inside the loop. Before relying on the catalogue call, I still need to check that Cargar_Catalogo does not trigger this init again and is cheap enough to run here. Tests should cover exactly five categories, six or more (no exception, counter stays 5), duplicates, and an empty catalogue.